The "LIVE" marker and the status text lines are placed in image pixels, so they move and scale with zoom and pan, and their size depends on the image height. They should stay fixed at the top-left of the view at a readable screen size. Shape models from the shape extractor should also be drawn on the display.

Today the draw routine takes a graphic's SelectedSpaceName and, when it differs from the image's selected space and isn't "." or empty, maps it into image space before applying screenFromImage. The overlay labels use "#", so they inherit zoom and pan, and addText has to guess a line height from Image.Height. I want screen-space labels, so I treat "*" as its own case: an identity CogTransform2DLinear in place of screenFromImage, placed before the mapping branch so that "*" is never looked up as a space. Coordinates are then plain control pixels. That lets the live label sit at 2, Height - 2, and lets text lines step by Font.Height + 2 without reading the image at all.

Separately, an ICogShapeModel carries no drawable form of its own. I unwrap it early and recurse on its Shape with the same transform, image and font, then return. A test should check that a "*" label lands at the same screen spot at any zoom. It should also check that a shape model draws exactly like its underlying shape.